The preferences page still relies on the old origin enum in Constantes. Its list of data sources needs to come from the shared Origen enum in the model project, so the names shown, the saved "Origen" preference and the Chile default all agree. The default country coordinates also need to be saved in the numeric type the rest of the app probably reads them as. Otherwise the map may start at the wrong spot when Xamarin.Essentials Preferences returns the default instead of the stored value.

Today PreferenciasPageViewModel uses Constantes.Origen in two places. One is the country-change handler, which picks Origenes[(int)Constantes.Origen.Chile] when the CountryCode is "CL". The other is the save switch, which maps the strings "Chile" and "OpenCellId" to integers for Preferences.Set("Origen", ...). The constructor only stores the data service, so Origenes is probably filled somewhere else, or not at all, and any indexing into it depends on that. I want the shared Antenas.Model.Models.Origen to be the single source. I'll build Origenes in the constructor from Enum.GetNames on that enum, so the list, the indexes and the stored integers all come from one definition.

Indexing Origenes by (int)Origen.Chile only works if the enum values start at zero, run without gaps, and are ordered by value, because GetNames returns names in value order. The switch cases "Chile" and "OpenCellId" also have to match the enum member names exactly. Both assumptions need a quick look at the model enum.

The "PaisDefaultLat" and "PaisDefaultLng" values are now written as double. Preferences keys its storage by type, so the write has to match the type used by the code that reads them back, probably a float Get when the map centres on the default country. I'll switch both to float. That loses a bit of precision, which is harmless for a country centroid. I still need to check every reader of those keys and of "Origen". A test should check three things: choosing CL sets OrigenSeleccionado to the Chile name, saving writes the right enum integer, and the stored coordinates read back as floats.